The H7400 report crashes with a null reference error when a row carries no tax-rate breakdown at all, because its ZeiritsuUchiwake list is null. Such a row should print like a row that lacks an entry for the rate: the rate and mark are filled in and the amounts are zero.

For each tax rate in the list, the code looks up the matching entry in row.ZeiritsuUchiwake by UriageZeiRitsu and UriageZeiSyubetsu. It then branches on whether record is null. The comment already says that a missing entry should still fill the column with the rate and mark from the list and zero amounts, and the record-is-null branch handles that. But if ZeiritsuUchiwake itself is null, Find is called on null and the report throws before it reaches that branch.

The smallest fix is a null-conditional call, so a null list gives a null record and falls into the existing null handling. That way there is only one code path for "no entry". I could instead default the list to empty where rows are built, but other code may also build rows, which still needs a look. A test should render a row with a null ZeiritsuUchiwake and check that each Zeiritsu column shows the rate and mark with zero amounts. It should also check that a row with an empty list gives the same output.